The VIP manager's grade switch still uses the old item-grade names (NONE, ONE, TWO, THREE). The item enums have been renamed and consolidated, so this no longer builds. The VIP tier needs to be derived from the item's grade again, with the same four tiers in the same order as before.

CVipManager reads the VIP item's grade with GetItemGrade() and maps it to a tier. The first grade gives IS_BRONZE, then IS_SILVER, IS_GOLD and IS_PLATINUM. Anything else falls to IS_NONE. The shared item enums now use prefixed names, and the other code already uses them. The market window's grade labels, for example, switch on ITEM_GRADE_COMMON, RARE, UNIQUE and SUPREMACY. The old ITEM_GRADE_NONE, ONE, TWO and THREE members are probably gone, so this switch has to move to the new names.

My assumption is that the new members keep the old order, so COMMON takes bronze and SUPREMACY takes platinum. I want to check the numeric values of EITEM_GRADE before relying on that. If the underlying numbers moved, a grade could silently land in the default branch and drop a real VIP to IS_NONE. The default branch stays as it is. A test should pin each of the four grades to its tier and show that an unexpected grade still yields IS_NONE.